Test classes that restart a game on an edited save each repeat the same read-parse-modify-write code for the save files. OilEventTests has its own private EditSave helper, and BankTests inlines the same steps for gameLevelsTemp. The save-editing logic should live in one shared place that every test uses, so changes to how saves are edited stay consistent across tests.

In OilEventTests the private EditSave method combines the test folder and file name, parses the file with JsonNode.Parse, runs the edit delegate, and writes back ToJsonString. StartWith and EventOn call it on gameLevelsTemp, playerConfigTemp and PlayerPrefs.json after "quit" and before a new TestGame starts with "wait 1". BankTests.RestartWithSave does the same steps inline for gameLevelsTemp. I will move this into a shared static Saves class. It gets a general Edit(folder, file, edit) and a GameLevels(folder, change) shortcut for the common gameLevelsTemp case. I am not keeping per-class private helpers or adding a TestGame method, because a small static class lets any test reach it without making the runner type bigger.

The behaviour must stay exactly the same. The helper reads the whole file, applies the change in memory and overwrites the file. It runs only after "quit", because the game saves when it quits and a save written after the edit would undo it. PlayerPrefs.json keeps its extension, so the helper must not add or remove one. Other test classes that still copy this pattern probably exist and need a look. The existing bank and oil event tests pass through the new path unchanged, so they are the check. Anything that breaks would point to a difference in how the shared helper builds the path or writes the file.